After a player claims offline earnings with the "Let's Go" button and the app then regains focus, the offline reward can be granted a second time, because the same shutdown period is counted again. A shutdown period should pay out only once. Once it is claimed, the player's money should equal the single reward shown in the panel.

In OfflineEarningManager, when DateTime.Now is later than the last claim time, the code parses MyPlayerPrefs.LastOfflineShutdownTime and works out the reward from DateTime.Now minus that shutdown time, less minutesWithoutOfflineEarning. It never checks whether that shutdown came before or after the last claim. After a claim, the stored shutdown time is probably still the old one. So when focus returns, the same offline interval looks unclaimed and is paid again. The fix is to also require that lastOfflineShutdownTimeDT is later than lastOfflineClaimTimeDT. Only a shutdown that happened after the most recent claim counts as new offline time. I prefer this to clearing the shutdown pref on claim, because it keeps the saved data as it is and does not depend on any other code path resetting it.

An equal timestamp is treated as already claimed, since the comparison is strict. The existing capped test is a good base. It uses a shutdown time that is later than the claim time, so the panel should still show 72.0K. Then it should click Canvas/OfflineEarning/Panel/LetsGo, trigger focus on, wait, and assert that Canvas/Top/Money reads 72.0K, which is one payout and not two.